The scripts do not compile: the fireworks loop in JiangliController (and a scroll list elsewhere) call Instantiate and Destroy as if they belonged directly to the UnityEngine namespace. The project should build and run headless, so these calls must resolve correctly.

JiangliController spawns firework bursts in a while loop. It calls UnityEngine.Instantiate(yanhua) and casts the result to GameObject. The compiler reads UnityEngine there as a namespace and looks for a type called Instantiate, but no such type exists. Instantiate is a static member of UnityEngine.Object, so the call fails to compile. MyScrollList has the same mistake with UnityEngine.Destroy and UnityEngine.Instantiate.

Since these are MonoBehaviours, a bare Instantiate would also resolve through inheritance. I still prefer UnityEngine.Object.Instantiate because the files already write every engine name fully qualified, and this form keeps Object from being confused with System.Object. The cast, the parenting and the random placement all stay as they are. Other scripts probably make the same mistake and still need a look. A test should confirm that the project compiles and that running the reward sequence spawns firework objects under the controller's parent.